The test that occupies a revealed vein does not go through the info box the way a player would. It builds the box's button parameters by hand and invokes the Occupy action directly. It should instead tap the vein on the world map and press the button labelled "Occupy". That way the test also covers the real info box, its buttons and their labels.

Right now the vein-occupy test asks `WorldMapInfoBoxHelper` on `_worldMap` for the Occupy button's parameters and calls `Action()` itself. That skips the `RevealedVeinInfoBox` widget entirely, so a broken or mislabelled button would still pass. Other tests in this file already use `Tap<T>` to open a box and `Press(box, text)` to click a `DefaultButtonWidget` by its text. I'll do the same here: tap the vein as a `WorldMapObjectType.RevealedVein`, then press "Occupy". The march assertions that follow (`GatherResources`) stay as they are.

One thing to handle: `Press` looks up the text of each `DefaultButtonWidget` in the box through `GetComponentInChildren<TextMeshProUGUI>()`. The vein box probably contains at least one button with no text child, such as an icon-only close button. For that button the lookup returns null and `.text` would throw inside the `Single` predicate. Using `?.text` means a button without a label simply never matches, while `Single` still fails if "Occupy" appears zero times or more than once. The test should check that exactly one gather march is sent after the real button press.